When the wilderness map comes up, the village marker and the attack and family dungeon icons are not reliably in place, and dungeons whose required clear count is zero stay closed until some later event runs the unlock check. They should be open from the very start.

Today the init code walks the children of m_YewaiBack and sets up click logic for the attack and family dungeons. It relies on the scene already holding the village marker ("玩家城镇") and one icon per dungeon, named after the dungeon. When the scene does not come with these, the loop finds nothing to set up. Before the loop, I look up the village marker by name, plus every DilaoDef in DilaoConfig.defs whose dilaoType is not Yewai. I strip spaces from def.name, since the scene objects are named that way. Whether a bare Find is enough to make those children present for the loop depends on how Transform.Find behaves here, and that still needs a look.

Second, nothing at the end of init opens dungeons from clear counts. I call GameSetting.uiManager.CheckDilaoNeedShow() there, after the exploration points are placed, so zero-count dungeons are open from the first frame. A test should open a fresh village's wilderness map and assert that those dungeon icons are active and that any higher-count ones stay hidden.